The sampler dirty mask `psm` in these generated material shader classes is set to the bare literal 2147483647. The constructor and the `changed` reset both do this. Readers can't easily tell that this means "all bits set, mark every sampler dirty". It should say that clearly, in every material class that uses the pattern.

Today `psm` is given the decimal literal 2147483647 in two places. One is the constructor. The other is the bind path, when `changed` is true. The later checks are `psm != 0` and then bit tests like `psm & 2`, so the value only has to set every bit a sampler slot could use. The comments already say "all bits set" and "full mask is restored", but the magic number makes that hard to check. A reader has to recognise it as Int32.MaxValue. I'll use `int.MaxValue` instead. It is the same value, so behaviour stays exactly the same. A hex literal or -1 would also work, but -1 sets the sign bit too and changes the value. Hex is still a literal to decode. The sibling material class has the same two sites and should change in step, and I should probably search for any other generated materials that still use the literal. A test only needs to pin down that after construction and after a `changed` bind, both sampler slots are pushed, just as before.